In the sale screen, when a cashier changes the grid font through the "T字号" dialog and confirms, the choice should carry over to the next sale window. That behaviour needs a regression test so it cannot quietly stop working.

The only change is a new test. The sale form's "T字号" button probably opens a font dialog and stores the result in t_Config under BM 'POS_TABSTYLE' as a comma-separated setting. I expect three parts, the first being the font name. How those values get written and read back still needs checking in the form code. The test opens a sale, clicks the button, and answers the dialog by setting DialogResult to OK and closing it, then answers the follow-up with Ui.Ok.

After that it reads the stored value from the database, splits it on commas and asserts there are exactly three parts. That catches a broken format. It then opens a fresh sale and checks that myC1FlexGrid1's Font.Name equals the first part. Reopening the form is what proves the font persists rather than only showing in the current window. The finally block resets Setval to an empty string so other tests still start with the default font.